The modeler's stiffener code reads several profile types (Mar-Terior, half-round, angle, T-bar, channel, bracket, triangular) that the shared stiffener profile enumeration lacks, so it does not compile. Add them without changing any existing profile number, since stored profiles and labels depend on those numbers.

Today StiffenerProfileType numbers its members from 1. Zero is not a profile, and None sits at 15. Members used by the data-model entities and the non-rule calculations come after, ending with TFlatBar and T13. The modeler needs eight more names. If I append them at the end they pick up the numbers that follow T13's value, one apiece. Those numbers could collide with aliases, or shift if someone later inserts members in the middle. So I place them in their own block, starting explicitly at 101: MarTerior = 101, then MarLine through Triangular follow on to 108. The comment says they go first so that a value named twice keeps its first name when printed.

The risk is the member that follows Triangular. It still needs a look: it must carry an explicit value of 1, or the whole existing range moves to 109 and up. Tests should pin None at 15, keep the first existing profile at 1, and check that MarTerior is 101 and Triangular is 108. The other shared enums get their modeler members in the same pass.